Tests that drive a fake client connection cannot wait for the server to send that client something. Today they can only read the recorded calls and poll. Integration tests, such as the contract clause tests, need to block until an update reaches the client so they don't race or sleep blindly.

Right now, RPC on this fake connection returns early when not Connected. Otherwise it appends the method and args to the sent list under a lock. SentRPCs hands back a snapshot array. There is no signal, so a test waiting for the server's reply has to spin on SentRPCs or sleep. That is slow and flaky. I'll expose an AutoResetEvent that RPC sets after recording the call. A test can then WaitOne with a timeout and read SentRPCs. AutoResetEvent fits one waiter consuming one wakeup better than a ManualResetEvent that someone has to reset. I set it outside the lock so a waiter isn't woken while the list is still held. I also set it only when connected, because disconnected calls are dropped.

Several RPCs may collapse into one set. Waiters should check SentRPCs and loop rather than assume one wakeup means one call. The System.Threading import is needed. A test should pin down that WaitOne returns true after an RPC and times out when the client is disconnected.